Several domain enum members have been renamed: the second foresight kind of a level measurement and the "no method" value of the level method, among others. The object inspector's level node code still uses the old names, so it no longer builds against the current domain. It needs updating so it compiles again. Turning-point detection and the rule for offering the leveling wizard must behave exactly as before.

In the level line application node, the turning-point loop picks a measurement in two cases. One is when the method has multiple sights and the kind is the second foresight. The other is when the kind is a plain foresight. The last match in the setup wins. Separately, canOpenWizard requires the leveling license and a method that is neither Other nor the "no method" value. Both checks use enum names the domain no longer has: Foresight2 is now ForesightTwo, and LevelMethod.None is now Unknown. So this is a pure rename. Each reference should point at the renamed member with the same meaning, and the conditions should stay exactly as they are.

The risk is mapping a name to the wrong member. Unknown has to be the same "no concrete method" value that None was. If it is a different member, the wizard would start appearing for lines with no method. I want to check that in the LevelMethod definition rather than assume it. The same renames reach other inspector files, such as the adjustment-disabled flags and the distortion and confidence "none" values, so those need the same treatment. A test should confirm that the wizard stays hidden for the Other and Unknown methods, and that the second foresight still marks the turning point when the method has multiple sights.